The test machine fixture imitates an installed updater by putting ALU_Config.xml in a temp folder and making that folder the process working directory. SolneRen finds its install directory through the registry, as the updater's installer leaves it, so the fixture does not show that real lookup. It can also hide a lookup that wrongly falls back to the working directory. The fixture should describe the install directory the way an installed machine does. It should also be able to publish a ServerInfo answer with exact contents, including an empty one, so that the handling of an empty server reply can be tested.

Right now the constructor writes ALU_Config.xml into `Folder`, sets `Environment.CurrentDirectory = Folder`, and keeps the old directory in `_workingDirectory` so `Dispose` can restore it. SolneRen reads the install directory from the registry value under `REG_ALU`. When that value is missing, it falls back to `Environment.CurrentDirectory` combined with `ACERALU`. A test that changes the working directory therefore exercises a path an installed machine probably never takes. It could pass even if the registry lookup is broken. It also changes process-wide state for the whole test run.

I'll have the fixture do what the example's `Install` now does: write `InstalledPath` under `SOFTWARE\Alririo\Live Updater` in LocalMachine, pointing at `Folder`. With that in place, the working-directory juggling goes away, along with `_workingDirectory` and the restore in `Dispose`. The registry value is not removed when the folder is deleted. Every new `Machine` overwrites it, so each test sees its own folder. The product side needs its `OpenSubKey(REG_ALU)` calls to tolerate a missing key on machines where nothing wrote it. Whether the fallback still finds ALU_Config.xml where it expects it needs a separate look. I'll add a note to the existing `GetXmlData` test that T48 only maps because ALU_Config.xml is read from the install directory, which is not the working directory.

`Publish` always builds the ServerInfo XML and writes it with a UTF-8 BOM. I want a test where the server answers with nothing, then answers normally on the next call, to show that `GetXmlData` still reaches the server after an empty reply. An empty string written with a BOM is not an empty body, because the BOM bytes remain. So `Publish` will take an optional text. When the text is given, it is written exactly as passed and without a BOM, and that same text is returned. When it is not given, `Publish` writes the generated XML with a BOM as before. Existing callers keep their behaviour.

The tests should pin down three things. First, `GetXmlData` returns the published XML with an empty error, which only works if T48 comes from the install directory's config. Second, after an empty answer it returns "" with an empty error, and a later publish is fetched correctly rather than served from stale state. Third, on the posting side, an unreachable server yields -1 and a non-empty error.